The dad thumbnail's rotation animation sometimes spins the long way round. When the current angle and the target angle fall on opposite sides of 0/360, it sweeps nearly a full turn instead of the short arc. It should always take the shortest rotation to its target.

Right now DadThumbnailBehavior eases rotation by lerping rect.eulerAngles toward currentTarget.eulerAngles with Vector3.Lerp, scaled by Time.deltaTime * speed. Each component is interpolated on its own over the 0–360 range. So going from 350 to 10 degrees passes through 180 instead of crossing 0, and the existing comment already admits this. The snap check, a Vector3.Distance under 0.1f, has the same blind spot: two nearly identical orientations can read as far apart in Euler space.

I'll interpolate the rotation itself with Quaternion.Lerp between rect.rotation and currentTarget.rotation, which always takes the short arc. For the stop condition I'll compare rotations with the quaternion equality operator, which treats nearly equal rotations as equal. That avoids wraparound in the distance check. On a match the existing snap to currentTarget.eulerAngles still runs. The outer guard, which compares eulerAngles, stays as is. A test should move from about 350 to 10 degrees and check that the angle passes through 0 and settles on the target.